When the monster AI component is destroyed in the middle of a timed speed boost or during the level-up display, the character keeps the boosted movement speed or stays locked in its action state for good. This happens because the coroutines that would undo those effects stop with the component. Destroying the AI should leave the character's speed and action flag as they were before these temporary effects began.

Today SpeedUpByTime multiplies control.GAME_MSpd by percent and only divides it back after its wait loop finishes. CountShowLVUpTime sets control.isAction to true and clears it after waiting 3.5 seconds. Both are coroutines on this component. If the component is destroyed partway through either one, the coroutine stops and the restoring step never runs. The CharaControl then keeps a multiplied speed or a stuck isAction. OnDestroy currently only handles the escape-team cleanup, so nothing catches this case.

I'll keep a running multiplier, SpeedUpApplied, that starts at 1 and is multiplied and divided in step with GAME_MSpd. That way overlapping boosts compose correctly, and OnDestroy can divide out whatever is still applied in one step. I'll also add a flag that CountShowLVUpTime sets and clears, so OnDestroy resets isAction only when the level-up wait was the thing holding it. Blindly clearing isAction on destroy could clobber an action owned by someone else. I could make the coroutines themselves clean up with try/finally, but that doesn't run reliably when a MonoBehaviour is destroyed, so I'm avoiding it. The cleanup must guard against control already being null. A test should destroy the AI mid-boost, with nested boosts, and check that GAME_MSpd is back to its base value. It should also destroy the AI mid-level-up and check that isAction is false.